The level map screen shows nothing. Opening it produces no level slots, the progress bar never fills, and the "current" and "next" theme previews are never set. Players should see one page of levels: finished levels as done, the current one highlighted, and later ones as to do. Levels with a tag should use that tag's slot style. The bar should show progress through the page, and the previews should show the current and next level's themes. Right after a win, the level just beaten should already count as done. Without this, players get no sense of where they are in the game.

Right now the level map view has empty lifecycle methods. `InstantiateCorrectSlot` returns a null slot and `GetStartLevel` returns zero, but `CreateSlots` and `RefreshSlots` are empty and call neither, so nothing is built and the layout stays empty. The slot component's `RefreshSlot` and `IsCurrentLevel` are getting real bodies at the same time. The level manager's `CurrentLevelIndex` is also being backed by the save data. Because of those two changes, this view can now rely on a real current level.

I'll allocate `m_levelSlots` in `Awake`. `Start` and `OnShow` both call a single `RefreshSlots`, because the map can be shown again after the index has moved. That method clears every child of `m_slotLayout`, both slots and spacers, and empties the list. It then rebuilds the slots and updates the bar and the themes. Unity defers `Destroy` until the end of the frame, so destroying children while iterating over the transform is fine.

Pages are `LevelMapSettings.Instance.LevelCount` wide. The start of the page is `CurrentLevelIndex / count * count`. I'll build `count` slots from there, with a spacer before every slot except the first.

For the "passed" state I'll add `GetCurrentLevel`. It adds one to `CurrentLevelIndex` when `m_hasLevelPassed` is set, so the level just played shows as done and the next one as current. The page start deliberately uses the raw index, not this value, so that winning the last level on a page keeps that page on screen with every slot done and does not jump to the next page.

Slot prefabs are chosen per level. I look up the level's `LevelTag` in `TagDictionnary`, and if there is no entry I fall back to the view's own todo, current and done prefabs. The choice is done if the index is below the current level, current if it equals it, and todo otherwise. The progress bar fills by (current − start) / (count − 1). That is exactly empty on the first slot and full on the last. After a win on the last slot of a page the ratio goes above one, and the `Image` fill amount probably clamps it. A page of one slot would divide by zero, which still needs a look.

The theme widgets depend on order. Calling `SetManualTheme` on a handler also sets the global theme. So I set the next-level widget first and the current-level widget second, which leaves the global theme on the current level. I'll note this in a comment.

`GetLevelForIndex` is called with current + 1 and with indices past the end of the list. I'm assuming the manager handles the loop back to `LoopLevelIndex`, and that needs confirming.

Tests should cover several cases. A mid-page index should give the right number of slots and spacers, with done, current and todo prefabs in the right places. A tagged level should get its tag's prefab. The bar ratio should be correct. After a win, the page should stay on the same start and the current slot should move by one. The current and next widgets should get the right themes, and the global theme should end on the current level.